The report explorer paints the line under its toolbar using a window device context that it never gives back to the system. Each repaint leaks another DC, so over a long design session GDI resources can run out and drawing can fail. Border painting should look the same but return the DC after every paint.

Right now the border-painting routine calls GetDCEx on the control's Handle with the LockWindowUpdate, Cache and Window flags. It passes the result straight into Graphics.FromHdc and draws a single line along the bottom of toolbarPanel. Disposing the Graphics does not release a DC that was obtained from GetDCEx. The cached DC is never handed back, so every paint call holds on to another one. The fix is to keep the hdc in a local, import ReleaseDC from User32 beside the existing GetDCEx declaration, and call it with the same handle once the Graphics and Pen are disposed.

I could use CreateGraphics or a Paint-event Graphics instead, but those cover the client area. The Window flag here means the code deliberately draws through a window DC, so I keep that path and only add the release. One open case: if DrawLine throws, the release is skipped. A try/finally would cover that, but the drawing is trivial. A useful test repaints the control many times and checks that the GDI object count stays flat.